The dungeon map drawing assumes every floor is exactly 20 by 20 cells, even though the dungeon has its own MAP_X_MAX and MAP_Z_MAX sizes. On a floor of any other size, the full map view and the nearby mini-map either cut off cells or read past the real edges, and the border lines on the last row and column land in the wrong place. The map display should follow the actual dimensions of the current dungeon, so that floors of any size draw correctly.

In the full-map loop, x and y already run up to MAP_Z_MAX+1, but the bounds test against mapProp still checks pos.Z<20 and pos.X<20. The edge-wall checks also treat row 20-1 and column 20-1 as the boundary. The array index itself already uses MAP_X_MAX as the row stride, so only the bounds and edge tests still carry the old fixed size. On a larger floor, cells past index 19 are never drawn. On a smaller floor, the test lets pos.X or pos.Z reach past the real width or height. The index stride is MAP_X_MAX, so an out-of-range column probably reads the start of the next row, and an out-of-range row may run past the end of the array. The look-ahead at map[(pos.Z+1)*MAP_X_MAX+...] has the same problem, because the "last row" shortcut fires at the wrong place.

The fix is to swap each literal 20 for the matching dungeon dimension: Z for row bounds and the bottom edge, X for column bounds and the right edge. I keep them separate instead of folding them into one size value, because floors need not be square. The short-circuit on pos.Z==MAP_Z_MAX-1 and pos.X==MAP_X_MAX-1 also matters. Without it, the neighbour lookup would index one past the last row or column.

The mini-map around the player in the dungeon code has the same hard-coded 20 and 19. Its map-loading loop that pads rows with 20 - mapWidth needs the same treatment, or the drawing and the data would disagree. A test should load a non-20 floor, both narrower and taller, and check that every cell is drawn once, that edge lines sit on the true last row and column, and that no index goes outside mapProp or map.